The Qualcomm WCDMA uplink power control composer, and its downlink twin, take their message identities from the Qualcomm-specific EventMessageIdentityCollection. The rest of the Qualcomm composers use the shared MessageIdentity from NORRIRA.IdentityRepository. I want these two composers on that shared source too, for both the dependency attributes and the Receive filters. Then a lookup by identity resolves the same way everywhere. Nothing else about them should change: the same three messages routed to the same three handlers, and the compressed-mode switch working as it does now.

Right now the uplink composer declares three ComposerDependency attributes and registers three matching Receive handlers in OnActivate. All six refer to Qualcomm.Messages.EventMessageIdentityCollection. Each Receive also filters with msg.IsMessage on the same identity, because the class's own comment says that matching on type alone is not enough. The class summary warns that the dependency list and the handlers must change together. So whatever I do to one side, I do to the other in the same edit.

The move is simple for two of the identities. MessageIdentity has named members for QualcommUplinkDownlinkPowerControlExtended and QualcommL1PowerControlSyncLogPacket, so I reference those directly, fully qualified. That matches how the class already reaches ProducerIdentity.Qualcomm. The compressed-mode packet is different. I don't see a named MessageIdentity member I can rely on for it, so I cast its numeric value, 16400, to MessageIdentity. I also add a using for NORRIRA.IdentityRepository so the short cast reads cleanly.

I could instead add a named member to the MessageIdentity enum. That reaches into the identity repository, which other projects depend on. I would rather not do that as part of a composer cleanup. Keeping the old collection for just this one identity would leave the composer half-migrated, and it would keep two sources of truth for a single class. The cast is less pleasant to read, but it keeps the edit local. If a named member turns up or gets added later, swapping it in is trivial.

The risky part is the number itself. 16400 has to equal what EventMessageIdentityCollection.QualcommL1PowerCtrlWithCompressedModePacket resolves to today. It also has to be the value the decoder stamps on that packet. If it is off, the dependency declares the wrong message and the IsMessage filter never matches. The compressed-mode flag would then stay true forever, and the composer would still build and look fine. The same goes for the two named members: I should confirm they carry the same numeric values as the collection entries they replace. Otherwise the filter silently stops passing those messages. I also keep the attribute cast and the filter cast identical, so the two sides cannot drift apart.

The downlink composer has the same three dependencies and handlers, and its comment says it mirrors the uplink switch. It gets the same treatment, including the same cast. Its handlers are registered in a different order than the uplink's, which is fine inside a Choice and needs no alignment. Other Qualcomm composers already use the shared identities, so these two should not be the odd ones out. Any remaining references to EventMessageIdentityCollection in the project still need a look before anyone considers retiring it.

A test should build each composer and check that its declared dependencies are exactly the two named identities plus identity 16400. It should then feed one message of each of the three decoder types with the matching identity and confirm that the right handler runs. For the compressed-mode packet specifically, the test should check that the first one clears the switch that starts out true from the constructor. A message of the right type but a different identity should not reach a handler.